Several constants in the shared lookup enums reuse numbers that other entries already hold. The guest-user-groups seed, the origin master "code already exists" message and some workflow-team SQL entries all use low numbers such as 1, 2, 12, 15, 16 and 20. When a caller resolves one of these by number, it can get a different entry's text: the wrong SQL statement for a team delete, or the wrong message or seed row. Each of these names needs its own distinct number so that every lookup returns the entry the caller meant.

Today `Seed.TM_GUEST_USER_GROUPS` and `OriginMaster.CODE_ALREADY_EXISTS` are both 1. In the `SQL` enum, `CHECK_WF_TEAM_EXISTS_BY_ID` is 1, `REMOVE_PPS_LEVEL_BY_WF_TEAM_ID` is 2 and `REMOVE_WBS_CONFIGURATIONS_BY_WF_TEAM_ID` is 20. `REMOVE_WF_TEAM_BY_WF_TEAM_ID` is 12, and the two team-member removals are 15 and 16. The enum values are probably keys into a shared table of statements and messages, so a small number used in more than one enum likely points at whatever row already owns it. The other entries in the same `SQL` enum (4, 5, 9, 11, 13, 14, 17, 18, 28, 30) I leave alone. I assume their numbers map to the right rows, but I should confirm that against the table before relying on it.

I give each affected name a fresh number in one contiguous block: 30081 for `CODE_ALREADY_EXISTS`, 30082 to 30085 for the team-exists check, PPS-level, WBS-configuration and team removals, 30086 and 30087 for the two member removals, and 30088 for the guest seed. One contiguous range makes it easy to add the backing rows together and to see later which keys belong to this fix. I considered renumbering the whole `SQL` enum in sequence, but that would move entries that probably work today and would need every existing row remapped. Reusing other free small numbers risks the same collision again.

The enum change alone is not enough. The store these numbers index into, probably a seed script or resource table in another file, needs rows at 30081 through 30088 carrying the correct SQL text, message text and seed data. Otherwise the lookups find nothing. Any hard-coded numeric literals elsewhere that stand in for these names also need a look, along with any data that persisted the old values. I should also check that nothing else already uses 30081 to 30088.

A test should resolve each renamed constant through the real lookup path and check that it returns the intended statement or message. For example, `REMOVE_WF_TEAM_BY_WF_TEAM_ID` should give the team delete, not some other row. It should also assert that no two values in these enums that share the lookup table are equal, so a later reuse of a taken number fails early.